When a drive root such as C:\ is configured as an installation root, the validated path comes back as "C:" without its separator. On Windows that is a drive-relative path, not the root itself. Drive roots should keep their trailing separator, and every other path should still lose it.

The root validation ends by calling GetFullPath, probing writability with a test file, and then trimming every trailing DirectorySeparatorChar from the result. For an ordinary directory that is what I want. For a drive root, though, "C:\" becomes "C:", and on Windows "C:" means the current directory on drive C, not the root. The existing comment treats that as harmless because Contains adds the separator back when it compares. Any caller that stores or opens the returned string as a path, however, would resolve it against the drive's current directory.

So I trim only when the full path is longer than its own root, as reported by Path.GetPathRoot. That handles a bare root like "/" on Unix too. I choose this over special-casing a "X:" pattern because it works for UNC roots and any platform. Contains probably still behaves the same when the separator is already present, but that needs a look. Tests should pin that C:\ stays C:\, that C:\foo\ becomes C:\foo, and that / stays /.